The pager helper has two faults. A query string with a bare, valueless item makes building the paging URL throw instead of rendering. Near the end of a long list, the trailing ellipsis and last pages can repeat page links already in the numbered window, or show an ellipsis with nothing skipped. Links should appear once each, and malformed query strings should not break the page.

When the query parameters are rebuilt, each key in HttpContext.Current.Request.QueryString is compared to ExceptionQueryName through key.ToUpper(). A bare item such as "?foo" probably comes through with a null key, so that call throws. I only need to skip null keys. Dropping such an item from the rebuilt link seems fine, because it has no name to encode.

The tail block runs when PageCount > 11 and ResultPage < PageCount - 1. It always appends "..." and, unless ResultPage is PageCount - 1, starts fPage at PageCount - 1. It never looks at ePage, where the middle window ends. ePage is probably the first page past the window, which I still need to confirm against the window loop. When the window already reaches the last pages, the tail repeats them. I'd rather keep the window logic as it is and make the tail depend on ePage. It should be skipped when ePage is past PageCount. The ellipsis should appear only when ePage < PageCount - 1, meaning a page is really skipped. fPage should start at Math.Max(ePage, PageCount - 1). Tests should cover PageCount of 12 with ResultPage just before, at and after the point where the window reaches the end. They should check that each page number appears once and that "..." appears only over a real gap. Another test should check that a query string with a bare item renders.